Configuration change events are identified by bare integer codes (0 for a switch of the current configuration, 1 for create, 2 for modify, and so on) at every place that fires or handles them. The meanings are undocumented and easy to mix up. Each event kind should have a readable name that the firing and listening code share.

The listener that follows config values compares ev.getType() against 0, to re-read every followed key from the named configuration through manager.get and ConfigValues.accessUpdate, and against 2, for modification events. The firing side uses its own literals: 0 when setting the current configuration, 1 on create, 3 on delete, 4 on import, 5 on copy, and 6 when the backing handler is cleared. Nothing connects these numbers except the comment above the listener's check, so a mismatch between sender and receiver would compile and fail silently. I am giving ConfigurationChangeEvent named type constants and switching both the fire calls and this listener to them, keeping the integer values unchanged. I am not using an enum because getType() returns an int, and any outside listener comparing raw numbers should keep working.

In this listener only the two comparisons change. Behaviour stays the same provided TYPE_CHANGE is 0 and TYPE_MODIFY is 2. A small test should assert each constant's value (0 through 6 as mapped above). It should also check that setting the current configuration still makes followed values refresh.